Every form's GetData builds its own Jet OLE DB connection, command and adapter, fills a DataTable, and never disposes any of them, so the same loading code is copied in many places. I want one shared way to fill these tables that releases the database objects after each call.

Right now GetData here, like those in ExpPiQtP, ExpOdrP, ExpAcnt1, ElleVanOdrp and the others, creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter, sets SelectCommand, and calls Fill. Fill opens and closes the connection, but none of the three objects is disposed, so their release is left to the garbage collector. Each copy differs only in variable names, declaration style, comments and the connection string it builds, and any fix has to be made in every one.

I'll add a single JetFill(table, sqlCommand, connectionString) helper and call it from each GetData. I intend it to wrap the connection, command and adapter in Using blocks around Fill. Each caller keeps building its connection string exactly as it does now, including the trailing ";" that the path variables (DGd3dbsName, Mdb6, Mdb19) must end with, and still sets the invariant locale before filling. The other GetData copies across the project probably need the same treatment and still need a look. A test should check that a query returns the same rows and columns as before, that the table's locale remains invariant, and that the .MDB file is no longer held open once GetData returns.